When a new cash-out record is prepared with default values, the default payment type lookup fails: it throws if the record has no payment type yet. Even when one is set, it only overwrites that object's enum instead of assigning the Degisik payment type. New cash-out records should start with that payment type properly set.

Right now yeniKasaCikisDefaultDegerler looks up the first MarketOdemeTip whose MarketOdemeTipiEnum is Degisik. It then copies only that enum onto marketKasaCikis.MarketOdemeTip. For a freshly created record the navigation property is probably null, so this throws a null reference. If it is not null, the code mutates whatever payment type entity is attached, which may even be a tracked entity shared with other records. The foreign key is never pointed at the found row. The fix is to assign the found entity to MarketOdemeTip and also set MarketOdemeTipId to its Id, so the navigation property and the key agree.

If no Degisik row exists, the record stays untouched, as it does now. I'm keeping the variable name MarketOdemeTipNakit even though it is misleading, and updating the comment. A test should build a record with a null MarketOdemeTip, seed a Degisik type, and check that both the reference and the Id match the seeded row and that no exception is thrown.